The class standing statistics window gives results for the wrong period. The period list it shows and the periods the statistics code works out do not line up. Picking "Học kỳ (xét học bổng)" does not give the term-for-scholarship figures, and the plain term and year choices are shifted the same way. Opening the class standing statistics from the term summary for scholarships should open it on the scholarship term and count the students from that summary. Each period name a user picks should give the figures for that period. Today the counts quietly come from another summary.

ThongKeXepLoaiHocTap takes a Ky_thong_ke index and turns it into a summary type with Choose. Right now 0 maps to "HK", 1 to "NH", 2 to whole course, 3 and 4 to "HK_HB" and "NH_HB", and 5 and 6 to accumulated. The windows that call it, frmThongKeXepLoaiHocTapTheoLop among them, probably pass cmbKyThongKe.SelectedIndex straight through. The existing scholarship test picks index 3 and gets "HK_HB" under the old numbering. The question is what the user actually sees at each position in the list. If the list begins with the scholarship term, as the new wording of the doc comment says, then the default first item has been giving the regular term summary, and the next four items are off as well.

Two fixes come to mind. I could reorder the combo items, or I could fix the mapping in the business layer. I choose the mapping. The numbering the summary windows pass is the order users already see and that the term summary window sets when it opens the statistics. Changing Choose to "HK_HB", "HK", "NH_HB", "NH", "TK", "TK", "TK" puts the fix in one place and keeps the combo as it is. The doc comment must describe the new numbering, with 0 for the scholarship term, 1 for the term, 2 for the scholarship year, 3 for the year, 4 for the whole course and 5 and 6 for the accumulated periods. I still need to look for any other callers of ThongKeXepLoaiHocTap that pass a literal index in the old scheme, because they would now get a different summary type.

Several indices still map to "TK": the whole course at 4 and the two accumulated entries at 5 and 6. So indices 0 to 4 change meaning. Any index past 6 behaves as it did before, since the list still has seven entries.

The tests need changes too. The plain term test must now select index 1 to keep asking for the regular term summary. The scholarship test should stop calling DiemTongHop.TongHopDiemHocKy_XetHocBong directly and stop forcing the index by hand. Those shortcuts are how the mismatch got past us. Instead the test will drive frmTongHopHocKy through AutoTest for term 1 and the year's classes, then click cmdThongKeXepLoai. It will pick up the frmThongKeXepLoaiHocTapTheoLop that opens, choose the class, and run the statistics. It will start the app through UniMarkApp.Main rather than MarkEntryTests.DangNhap, which probably sets up whatever the summary window needs.

The test should pin down three things. First, the opened window shows "Học kỳ (xét học bổng)" as its period, which proves the two windows agree on the numbering. Second, there is exactly one row for the class. Third, Tong_so_sv is 2 for the two students who have marks. Any dialog messages are carried into the failure text so a wrong count is easy to diagnose. Both forms are closed at the end so they do not leak into other tests.